SM2 card signing leaves the card environment open whenever something goes wrong. If initialising the environment fails, signing carries on regardless. A wrong PIN, an unreadable certificate serial or a failed signature returns without releasing the environment. The environment should always be released before returning, an init failure should be reported right away, and a failure while releasing should fail the call.

Today signData calls SpcInitEnvEx and then overwrites its return code with SpcVerifyPIN, so an init failure goes unnoticed. Each later failure branch builds a ResultType with an IC_CARD error and returns without calling SpcClearEnv, and so does the wrong-PIN branch. The environment is left open for the next caller, and a failed init can surface later as a misleading "密码不正确" message. The success path then re-tests ret, which at that point can only hold the already-checked signing result, so that test currently does nothing.

I'll check the init result immediately, call SpcClearEnv and return createErrResultType(ret), which probably already exists in this class, though I still need to confirm that. Every early return gets its own SpcClearEnv call. On the success path, I'll assign SpcClearEnv's result to ret, so the existing ret check turns a release failure into a failed call, as the other calls here are treated. I'm choosing explicit calls over a try/finally because the release result has to feed into the success path. Other signing methods probably need the same cleanup and need a look. Tests should cover: init failure returns an error without reaching the PIN check, each failure branch clears the environment exactly once, and a clear failure after a good signature fails the call.